The startup fade callback in StartupController is misspelled as OnStarupShow. The typo makes the method harder to find and reads as an error. It should be spelled correctly, and startup behaviour must stay exactly the same: fade in, then hand off to the menu via the loading scene.

StartupController builds an ImageFadeAnimation over sceneMask that runs for 2.0 seconds, fading alpha from 1.0 to 0.0. It calls Play with OnStarupShow as the completion callback. That private method sets "ForwardScene" to "MenuScene" as a scene-load extra, so the loading scene knows where to go next. The misspelling is only cosmetic, but anyone searching for "Startup" misses it. I'm renaming the method to OnStartupShow and updating the one reference passed to fadeAnimation.Play. The method body stays as it is.

The method is private and passed as a delegate, so the compiler catches any stale reference inside this class. Other code probably doesn't call it by name, but I still want to search the project for "OnStarup" in case a string-based lookup such as SendMessage or an editor-wired event refers to it. No test is strictly needed. A quick check that the fade still ends in the menu via the loading scene confirms the callback is still hooked up.